The gameplay controller is hard to follow because many locals and parameters carry throwaway or misleading names. There are parameters called `a`, and locals called `test`, `temp` and `text`. A flag, `checkNamedText`, actually tracks whether anything landed on the tray, and `tableName` holds a city number. A local called `gameObject` shadows the component property, and a coroutine called `delaySomething` hides what it delays. Please rename these so each name says what the thing holds or does, and drop redundant casts. Behaviour must not change at all; this is purely for readability before further tutorial and tray work.

The controller works, but reading it means decoding names. `addService(float a)` pushes a service duration into `TimeService`, and `TipsCount(int a)` adds to `tipsCount`. Several nearly identical blocks look up "UI Root/Camera/Panel/Food/" plus a tag and keep the result in `test`. The loop in the timer section also iterates `personArray` as `test`, even though each element is a customer with a `MyCharacterController`. None of these names says what the value is, so every use has to be traced back.

Two names actively mislead, and they are my main targets. In the pan gesture handler, `checkNamedText` starts true and is set false at the two points where something gets put on the tray. Later, when it is still true, the stock unit taken for the drag is given back. So its real meaning is "nothing was placed", and I'll call it `nothingPlaced`. The nearby comment must say the same, or the reader is sent back to guess. In the background loading code, `tableName` is an int taken from `GamePublic.current_city` and then forced to 1. It is a city key for the `newestTable_lvl` tag, not a name, so `tableCity` fits. The existing comment about always reading city 1 stays as it is. I am not touching that override.

`loadObjectToContainer` declares a local `gameObject`, which shadows the MonoBehaviour's own `gameObject` property inside that method. It compiles and behaves fine, but anyone later adding a line there that meant the controller's object would silently get the prefab. `loadedObject` removes that trap.

The coroutine `delaySomething(long second, int type)` waits and then calls `addPersonRandom2()`. The only callers I see are the four tutorial day 4 calls at 1 through 4 seconds. Naming it after what it does, `delayAddPersonRandom2`, makes those call sites self-explanatory. Since it is an IEnumerator started through `StartCoroutine` with a direct method reference rather than a string, the rename is compile-checked. I should still search the project for any string-based `StartCoroutine("delaySomething")` or `SendMessage` use before renaming, because those would break without an error. The check is not needed for `addService` and `TipsCount`: I only rename their parameters, not the methods, so callers are unaffected.

The casts are dead weight. `GetComponent<ItemManager>() as ItemManager` already returns an `ItemManager`, and `transform.GetChild(n).gameObject as GameObject` is already a GameObject. Removing them changes nothing at runtime. I'll leave the odd spellings like `imgObjest1` and `countFoodReques` alone for now. They are understandable, and widening the scope makes the review harder to trust as behaviour-neutral. The other renames are `temp` to `itemTexture` for the locked food texture, `temp` to `drinkItem` in the drink panel loop, and `text` to `faceTexture` for the unlocked character face.

Everything here is a local, parameter or private-ish coroutine rename, so no serialized fields change. That matters in Unity: renaming a public field would drop inspector values, and I'm avoiding that entirely. For verification there is no logic to unit test. The checks are that the project compiles and that the tutorial day 4 flow still seats one customer and spawns four more. Dragging an item off a failed tray should still restore the stock count. Restocking all ingredients should still fill the food panels. If any of those differ, a rename captured the wrong variable.